Across the data-access layer, many methods create an empty DataTable or placeholder variable only to overwrite it on the very next line, or store a result in a local just to return it. This is wasted allocation and clutter that static analysis flags. The goal is to clean these up, including in the order update methods UpdateQR and UpdateJ, with no change in behaviour.

In UpdateQR and UpdateJ, `dt` is declared as `new DataTable()` and then immediately reassigned to the first table of what `DBHelper.Query` returns for the order ID lookup. The empty table is never read, so it is a dead store: an allocation thrown away and a line that makes it look as if `dt` might fall back to an empty table. It never does. The query result always replaces it, and the code reads `dt.Rows[0]` right after. I will fold the declaration and the query into a single initialisation. The query text, the parameter (`model.ID` in one method, `bh` in the other) and the later decimal arithmetic all stay as they are.

The same pattern shows up in other DAL classes, such as dictionary lookups, menu loading, user existence checks and role permissions. I am cleaning those up in the same pass, mostly by returning the expression directly. I am deliberately not adding row-count guards or changing how exceptions flow, since this is a refactor only. An empty result still throws at `Rows[0]` as it does today. A test should confirm that UpdateQR and UpdateJ compute the same new actual money values against a known order as before.